When several portrait sprites load asynchronously at the same time, the global AssetBundleManager.CheckAppAssetValid setting can end up wrong. A coroutine that starts while another is still running saves the already-disabled value and later restores that. The check can stay off permanently. Overlapping loads should leave the setting as it was before any of them began.

Right now LoadSpriteAsyncChore saves AssetBundleManager.CheckAppAssetValid into a local, sets the flag to false, yields on LoadAssetAsync, and then writes the saved local back. That is fine for one load at a time. With interleaving it breaks. If load A disables the flag and load B starts before A finishes, B saves false. If A finishes first it sets the flag back to true while B is still waiting, so B runs with the check on. When B finishes it writes false, so the check stays off for good.

I'll move the saved state to static fields shared by all instances. These are a count of pending async loads and the value captured when the first load starts. The flag is restored only when the count returns to zero. This is simpler than changing AssetBundleManager. It assumes coroutines run on the main thread, which is probably true, so plain increments are enough. One edge case remains: if a coroutine is stopped before it resumes, the count never drops and the flag is never restored. That needs a look. A test should start two overlapping loads, finish them in either order, and check that the flag returns to its original value only after both are done.